A port's structure object keeps no canvas placement today, so where a port sits and how it is turned lives only in the drawing and is lost once the drawing goes. The port should itself remember its centre position and rotation, so the structure keeps what the canvas shows.

This class ends with a getter returning m_csElementID. It is probably the port class, and it holds nothing about layout. The new viewer item McGraphicsElement says that once a structure object is set, its position and rotation are taken from that object. For a port, that needs somewhere on the port to store them. I am giving it protected m_lPosX, m_lPosY and m_dRotate, with virtual SetPosition/GetPosition and SetRotate/GetRotate. These use the same shapes being added to McStructElement, with a ref pair for the position and degrees as a double for the rotation. The viewer can then treat elements and ports the same way, and subclasses can still override. Unlike the element, the port gets no size here.

The fields default to 0, so a port that was never placed reads back (0, 0) and 0 degrees. I do not normalise the rotation; it is stored exactly as given. A test should pin down the default zeros, a set/get round trip for the position, and that the rotation returns exactly the value passed in, including negative or over-360 values.